The host's scene-building code and its prefab-fixing code each carry their own copies of the same small chores: making a named child object, wiring a button click that passes an argument, and setting a field by name through reflection. The copies have drifted. The prefab side makes children differently from the scene side, and the one-way block gets its trigger collider from the scene loader instead of from its prefab registration, as other parts do. I want one shared way of doing each chore, so both paths build objects the same way and a one-way block is fitted out in one place.

Today, the routine in Scenes that nests the OneSideBlock under its part prefab also adds a trigger BoxCollider2D to the block. It returns early if the prefab already has children. The prefab registration for OneSideBlock in the other file only moves its ssPartsRoot under a holder. Other parts get their collider through Part. So the one-way block is the odd one out, and its collider depends on the scene loader having run. I am moving that to the registration, which becomes Part plus Held like JumpBlockX. Once that happens, the scene loader must stop adding its own collider, or the block probably ends up with two. Before relying on this, I still need to check that Part adds a trigger collider as the removed line did.

The duplicated Child is the second problem. Scenes has one built on Engine.NewSceneObject, and the prefab file has a private one built on new GameObject. I am keeping the Scenes version, making it internal, and importing it into the prefab file with a static using. Held, Ridden and the stamina panel's labels also start using it, so every synthesized child goes through the same engine path. One thing still needs a look: whether NewSceneObject does anything beyond new GameObject that matters for objects built under prefabs, such as activation or scene registration.

Click wiring is the third. In Scenes, the palette grid and the Button overload with withButton each build an EventDelegate and poke parameters[0].obj by hand. The prefab file's Call already does exactly that, so I am making it internal and calling Prefabs.Call from both places. Button keeps its split: with withButton it passes the button itself, and without it, it stays a bare EventDelegate with no argument. The grid passes button.transform as before.

For the shop's buttons, I am replacing the inline onClick.Add with the Click helper. Those delegates had no argument before. So I have to confirm that the Click overload this resolves to, taking a GameObject, a target and a method, adds a plain delegate. If it routes through Call with the button as argument instead, a handler like OnClickMoney would get a parameter it does not expect.

The reflection writes into SearchManagement and SearchDialog fields, and into UiChanger's private _defaultHide, switch to the Set helper that the stage setup already uses. The catch is _defaultHide. The old code asked for NonPublic instance binding there, while the public fields used plain GetField. Set has to find both kinds, or the dialog silently won't default to hidden. I should read Set's lookup flags before trusting it with this. I prefer Set over keeping inline reflection because one helper means one place to get binding flags right.

A test should pin down several things. The OneSideBlock prefab should end up with exactly one trigger BoxCollider2D, whether or not the scene loader's nesting step runs. Held and Ridden should still produce a "Holder" parent and a "Top" child carrying the trigger type. Palette buttons should invoke their panel method with their own transform. Buttons built with withButton should pass the UIButton, and the shop buttons should pass nothing. After setup, the search dialog's UiChanger should have _defaultHide true, and every named SearchManagement and SearchDialog button field should be non-null.